When a delete condition for surface measure points matches several rows, only the first deleted row has its coordinate handled through DelCoordinate. The others lose that cleanup. Every deleted row should go through DelCoordinate, and the method should report whether any of that work succeeded.

At present the method gets the delete parameters from GetCoordDeleteParams for "SurfaceMeasurePnt". It loops over them and calls TblSurfaceMeasurePnt.DeleteFromDB for each. On the first success it returns the result of DbCoordBase.DelCoordinate directly. Any later entries in dels never get a DeleteFromDB call, so a multi-row match both skips rows and skips their coordinate handling. It returns false when dels is null or empty, when every delete fails, or when DelCoordinate returns false for the first deleted row.

I will keep looping and accumulate the results into a bool with OR. That way each successfully deleted row reaches DelCoordinate. The method returns true if any DelCoordinate call returned true, and false when nothing matched or nothing was deleted. I could stop at the first false instead, but that would bring back the partial-cleanup problem. The argument 4 is still passed unchanged. A test should delete with a condition that matches several rows. It should confirm that all of those rows, and the coordinates tied to them, are processed, and that the return value is false for an empty match.